The business objects in OA_BusinessObject don't agree on what the ActionTypeENUM members are called. Loading an existing record is spelled ActionType_UpdateExisting in one class, ActionType_Modify, ActionType_Edit, ActionType_Load or Read in others. Creating a new record is ActionType_AddNew, ActionType_Add or AddNew. Every class should use one consistent pair of names, one for "existing record" and one for "new record". That way the enum can be read and maintained in one place and the classes behave uniformly.

In this class, both GetByID overloads call GetProperties with ActionType_UpdateExisting. The "new record" state is ActionType_AddNew. That value is set in PrepareNewProperties, and two places check it. ClearPublicVariables resets _ID to 0 for it. The missing-row check in GetProperties lets an add proceed with no rows but reports error 51051 for anything else when pIgnoreError is false. Other classes use different names for the same two states, which is why the enum is being consolidated to ActionType_Update and ActionType_Insert. Once the old members are dropped, every reference here has to move, or the class won't compile. I could keep the old names as aliases, but that would keep the inconsistency alive, so a straight rename is cleaner.

The rename has to be complete and mechanical. There are the two GetByID calls, the inequality in GetProperties, the equality in ClearPublicVariables and the assignment in PrepareNewProperties. If any of them is missed, or swapped by mistake, the missing-row logic reverses. New records would then fail on an empty table, or missing records would pass silently. Other files, including ones using GalmeBex.ActionTypeENUM, need the same treatment. Any casts to int passed to ReadDataFromDatabase probably need checking too, in case the numeric values differ. Tests should pin two things down. GetByID with an unknown ID should return false and log 51051 when errors are requested. A newly prepared object should end with _ID of 0 and should not fail on the empty table.